The application cannot tell how long the user has been idle at the keyboard and mouse. We want it to know how many milliseconds have passed since the last input. That lets idle-dependent behaviour react to real inactivity, and the figure must stay correct when the system tick counter wraps around.

The class already drives periodic work through timeTick_freshData, but nothing there measures user inactivity. The Win32 GetLastInputInfo call fills a LASTINPUTINFO struct with dwTime, the tick count at the last input. The idle time is the current tick count minus that value. I add a private static helper that sets cbSize from Marshal.SizeOf and calls the API. If the call fails, it returns 0, so a failed query reads as "just active" rather than as a huge idle span. The P/Invoke declaration and the struct probably need to be added or checked elsewhere in the class.

The subtle part is wraparound. Environment.TickCount is a signed int that goes negative after about 24.9 days. Subtracting directly against the uint dwTime would go wrong once it turns negative or the roughly 49.7-day counter wraps. Because dwTime is a uint, the difference is computed as uint arithmetic once TickCount is cast to uint. That modular subtraction gives the right result across the wrap, and it is then widened to long. The timer code that consumes this value still needs updating. A test should pin down idle readings just before and just after TickCount changes sign and when the counter wraps.